Across the stage editor, local variables carry vague placeholder names such as temp, list, num, o, a and isFalse, which hide what they hold. Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In ScoreEditorManager, the loop that fills each score row looks up the StageSpec for the current stage number in m_currentStageSpecList. It holds the result in a local called temp, then hands it to SetStageScoreItem. The name says nothing about what it holds. I'm renaming it stageSpec, the same way other stage editor files get their placeholders renamed, such as list, a, isNoneCount and isFalse becoming specDataList, slotIndex, emptyCount and isAllOff.

This is a rename only. I'm not fixing the early return at the first missing stage number, which leaves later rows with their old content, or anything else. The null check, the early return and the SetActive call stay exactly as they are. The variable is local to the if block, so nothing outside it refers to it. A test only needs to confirm the page draws the same as before, including when a stage number is missing.